Opening a collection in the collections window and then closing or destroying the list row or profile window leaves those views still listening for part changes. Adding a level part later makes destroyed views update themselves and can throw. Destroyed views should stop reacting to part changes.

The collection list rows (CollectionsWindowListElement) and the profile window (CollectionProfileWindowController) probably subscribe to a part-changed event on Data when they are shown. Nothing seems to unsubscribe them when their GameObject is destroyed. So a later Data.AddLevelPart("special1") still calls their handlers. They then touch unlockIcon and hintText on objects that are already gone. I'll unhook the handlers in OnDestroy for both the row and the window, and for the panel inside the window if it registers on its own. That ties cleanup to the object's lifetime. Relying on OnDisable could also drop updates while a view is merely hidden, so I'd rather not. Unsubscribing an unregistered handler should be harmless, but I still need to check that the registration is symmetric.

The test opens Collections and clicks "First Collection". It destroys both the row and the window and advances a frame so Destroy takes effect. Then it adds the special part. The row's unlockIcon and the window's panel.unlockIcon should still read "locked_special". The hint should keep its earlier text, "All rooms found! Unlock the special room for free." That proves neither view received the update.